The UDP part of the TCP/IP awareness screen no longer builds. Its feature constant still uses the old licence-feature name for UDP, and its imports treat the Definitions container in Infrastructure.Model as a namespace, which no longer fits. The sibling IP, Connections, Interface Statistics and Overview view models are being updated the same way. UDP_ViewModel needs to compile against the current names and keep pointing at the same UDP feature and awareness part, so the screen behaves as before.

Today UDP_ViewModel sets ProductAwareness to LicenseDefinitions.TCP_AW_Features.UDP and CurrentAwarenessPart to TCP_IP_Awareness_Part.UDP. It gets the unqualified TCP_IP_Awareness_Part through a plain using of Caltalix.Ucprobe.Infrastructure.Model.Definitions. That using only works if Definitions is a namespace. It is now a type, so the directive stops resolving and the enum name breaks with it. The enum member for UDP has also been renamed, to uC_TCP_UDP, in line with uC_TCP_IP, uC_TCP_Connections, uC_TCP_InterfaceStatistics and uC_TCP_Overview in the sibling screens.

I could fully qualify TCP_IP_Awareness_Part everywhere, or add an alias. A using static on Caltalix.Ucprobe.Infrastructure.Model.Definitions brings the nested enum into scope and leaves every other use in the file untouched. It also matches what the other awareness view models now do. For the licence constant I only swap the member name. The LicenseDefinitions.TCP_AW_Features qualification still resolves through the existing Infrastructure.License using. I also drop the imports of SymbolBrowser.Cmd and View.Screen.Models, which this file probably no longer needs. I still need to confirm that with a build, since one of them could be supplying a type I have missed.

The main risk is meaning rather than syntax. I need to check that uC_TCP_UDP stands for the same feature the old UDP member did, and that nothing else in this file still names the old member. CurrentAwarenessPart stays TCP_IP_Awareness_Part.UDP. A test should pin ProductAwareness to the UDP feature and CurrentAwarenessPart to the UDP part. The whole TCP/IP awareness module also has to compile together with the sibling files.